The Viking level controllers (Odin's Treasure, Ice Fortress, Frozen Dead) have small readability problems that mislead anyone reading them. A variable named `glVendor` actually holds `SystemInfo.graphicsDeviceName`, not the vendor string. Loops over the spawn point arrays call each element `spawnCounter`, though these are template objects and not counters. The controllers cast `this` to `scrLevelControlBase` when the class already derives from it. In Odin's Treasure, the delayed witch-spawn coroutine copies its index into a local, with a comment that implies the copy is needed. Clean these up so the code says what it does, with no change in behaviour.

In the Odin's Treasure controller, the Tegra throttling block reads `SystemInfo.graphicsDeviceName` into a local called `glVendor`. It lowercases that value to look for "tegra", then checks the raw string for "2" and then "3" to set `tegraGen`. The name points to the GL vendor string, which is a different property. That is the kind of mismatch that would lead someone to "fix" it by reading the wrong field. I'm renaming it to `deviceName`. The logic stays exactly as it is: the same case-insensitive "tegra" test, the same order in the digit checks so "2" wins, and the same override handling before the digit checks. The Ice Fortress and Frozen Dead controllers hold the same block, so they get the same rename to keep the three consistent.

The teardown loops over `spawn1` and `spawn2` (and `spawn3` in Ice Fortress) call their element `spawnCounter`. Each element is a GameObject that gets `SetActiveRecursively(false)`, which makes it a spawn template, so `spawnTemplate` is the honest name. Where enemies are spawned, `enemyScript.m_controlBase = (scrLevelControlBase)this` casts up to the class's own base type. Implicit conversion already covers that, so I'm dropping the cast. I'll confirm `m_controlBase` is declared as `scrLevelControlBase` in `Interaction_Patrol`. If it is, the assignment compiles the same way and binds to the same object.

The coroutine `_SpawnNewWitchDelayed(float delay, int index)` copies `index` into `idx` before `WaitForSeconds`. The comment claims the copy makes the coroutine use the value it started with. `index` is a value-type parameter, though, and it is captured into the iterator's state when the method is called. Nothing can reassign it from outside, so the copy adds nothing and the comment is misleading. I'm passing `index` straight to `SpawnNewWitch` and removing both. The guard on `sTK.b_gameOver`, `levelRunning` and `witchesSpawned < maxWitchesSpawned` stays as it is. I'm leaving the "Desire HD" comment and `IsTegra` alone so this stays a pure rename pass.

Nothing here should change runtime behaviour. Tests therefore only need to pin down what already holds. A device name with "Tegra" and a "3" should still give `tegraGen` 3, and one with both "2" and "3" should still give 2. After teardown, every spawn template should still be inactive. When a spawned or delayed witch appears, it should still report to this controller through `m_controlBase` and fill the expected `witches` slot for its index.